The report tests only cover the home screen and sync. Nothing drives a full incident report through the wizard the way a user does and then checks what the server receives. I want an end-to-end test that answers every question of an incident report. The report should involve an injury, a fuel spill, two vehicles, witnesses, a recording and photos, with one photo discarded. The test then submits and checks the stored report field by field, including linked files and their descriptions. This matters because the wizard is built in code and regressions in answer mapping go unnoticed today.

Right now the file holds ReportTests, and below it, in the same file, sits the Wizard helper class. Wizard can sign in, open a report tile, wait for QuestionNavigationPage and tap Next. It can also walk the logical tree for visible controls and clear saved state through Forget. That is enough to open the wizard and step forward, but not to answer questions or submit. Forget also leaves device settings behind.

Driving a whole incident report needs much more helper code: per-question answering, a submit step, a way to seed a structural asset, and a way to fake the camera, picker and GPS. That would bloat the test file. So I'll move Wizard into its own file and grow it there. Its new members include AnswerAllAsync, SubmitAsync, SeedStructure and Devices. It also needs a NextButton that matches Next, Summary or Submit, because the button's label changes near the end. ReportTests then shrinks back to just the tests. The helpers live next to the class that knows the page, rather than inside each test. Forget must now also reset environment variables such as SAFETYPRODUCT_PICKER_DIR, SAFETYPRODUCT_GPS and SAFETYPRODUCT_OFFLINE. Storage is one file per process and ReportData is a single object, so anything left over would bleed into the next test.

The new test starts the app seeded with a structure asset and sets up three photos. It answers everything, submits and reads the single report from the fake server state. Data is JSON nodes, so I'll add a small S helper that calls ToString on a node, null-tolerant. That lets "Yes" and "1" be compared as strings however they were serialized. FacilitiesLocationId is parsed as an int. I'll alias LocalizationStrings as L for button texts, replacing the old private LocalizationStringsNext property.

The assertions should fix the mapping I care about:
- report type 2 and the user name.
- the four incident flags: injury, environmental and motor vehicle set to Yes, property damage set to No.
- facility, location detail and GPS text.
- the injured employee, burn and first-aid flags, and the body parts Forehead and Chest.
- the HazMat text.
- vehicle one's asset, other employee and trailer; vehicle two's make and driver.
- witnesses in order, the structural asset id, the SIF type and the police contact ISO code.

For files, the ImageIds must resolve to exactly the two kept descriptions, in order. No file may be described "Blurry", and AudioId must point at a file of kind audio. That pins the edge case of a removed photo not being uploaded.

Reaching all this through the UI exposes gaps elsewhere. The material amount popup only offers name, dimensions and amount, besides Save and Cancel. It needs the estimate/provide buttons, unit pickers, the land, air and water choices and the water entries that the view model exposes. The popup's view model must also be registered by hand, since the page lives outside Prism's naming convention. The phone control's Text should default to an empty string rather than null, probably so the police contact answer isn't null when untouched. Other supporting pieces will probably need a look as the walk hits them.

The test must always call Forget in a finally block, so a failure halfway doesn't poison later tests.